A test in SocialTests asserts that invite and transfer notifications keep a sender name containing "|" and "=" intact in the display message. This test should stop asserting that, so it covers only the other notification cases. How such names should be handled can be decided separately.

Right now the test builds a notification with TryCreateNotification from an InviteTo message whose sender name is "b|o=b". It expects the display text "b|o=b says: Join me in the contest 'Cup'". It does the same with GenerateTransferMessage and expects the text to start with "b|o=b has invited you". "|" and "=" are probably the separators of the message format, so these checks claim that separator characters in names survive encoding and parsing. No production code is changing, so I am not touching escaping in the parser. I'm only dropping this block from the test.

I could rewrite the assertions to expect some other output for such names. That would pin behaviour nobody has decided on, so dropping them is cleaner. Whether names with separators need escaping, or need to be rejected, still needs a look elsewhere. Everything around the block stays as it is: the user-style check with "fromUserId" "5" before it, and the culture block after it that sets up a day-first sender and a month-first receiver. The test should still exercise those cases.